The spawn and effect scripts still cast every Instantiate result to its own type, either with a cast in parentheses or with "as GameObject", and one line even stacks the "as" twice. This clutters the code and hides real mistakes among noise casts. The spawn code should read cleanly without changing behaviour.

In WackASharkSpawner the new target is created with a parenthesised cast to GameObject on the Instantiate call. Other scripts use "as GameObject" in the same places. The mermaid script even chains it twice and then re-casts waveObject before setting its scale. Unity's generic Instantiate overload returns the same type as the object passed in, so when the prefab field is typed GameObject (or GUITexture for the splat) the cast adds nothing.

Dropping the cast is only valid where the argument is statically typed as the result type. Here that means newTrgts must be a GameObject array. That is probably the case given the assignment, but it needs a look, because an Object-typed field would stop compiling. The same check applies to each prefab field in the other scripts. At runtime nothing should change: spawn position, rotation, and the later name-based scaling stay the same. A compile check and a quick play of each level to confirm spawns and splashes still appear are enough.